When saving the IPV6 setting fails, the error is silently swallowed. Enabling IPv6 then quietly does nothing, and the user has no idea why. A failed save should tell the user what went wrong, so the missing change is not a mystery.

EnableIPV6 writes "true" through SetConfigValue and then reads the value back with GetConfigValue. It only touches the registry if the read returns "true". Inside SetConfigValue, any exception from writing appSettings or calling ConfigurationManager.RefreshSection is caught by an empty catch. So when the save fails, the read-back probably doesn't match, the registry step is skipped, and the user sees no result and no explanation. The read-back guard itself is worth keeping, because it stops the registry from being changed when the setting didn't stick. What's missing is only the feedback.

I'll catch the exception as ex and call MessageBox.Show with a short Chinese prefix plus ex.Message, matching the UI language elsewhere. I'll also update the comment above the read-back to say a failed save shows its message. I'm not rethrowing, because callers probably don't expect SetConfigValue to throw.

A test should force the config save to fail, then check that a message appears and that the registry value is left alone.